The Word path of the editor wrapper is broken. Selection-to-RTF and selection-to-text branch on editor type names (AP_Word_2010, AP_WordPad) that do not match the Word editor types the rest of the project routes on. When Word is the editor, these calls probably fall through and return empty strings. The file also has two other faults: bare `Timer` references in the clipboard polling loops, and a length check on a merge field's result object instead of its text. Word users should get their selection back, and the file should build cleanly.

SelectionToRTF and SelectionToText both pick a path with a Select Case on pTypeEditor. The Word case lists AP_Word_2010 and AP_WordPad. Those names do not match the sibling classes, which use their own, equally inconsistent pairs: AP_Writer1/AP_Word, AP_Word2010/AP_Word2007 and AP_Calculator/AP_Spreadsheet. I am normalising all of them to AP_Word97 and AP_Word2000. I still need to check the AP_TypeEditor enum to confirm those are its Word members. The AP_Writer branch stays as it is, and any other type still falls through. SelectionToRTF keeps returning "" in that case, and SelectionToText does too because it initialises the result to "". I am keeping the per-type Select Case rather than adding a helper such as "is Word". That keeps the edit small and matches the pattern used everywhere else.

The polling loops in WW_SelectionToText and OO_SelectionToText record `lTimer = Timer` and spin while the result is empty and less than one second has passed. Inside a class that imports Windows.Forms, the bare `Timer` is probably ambiguous with the Timer types. Qualifying it as DateAndTime.Timer makes it the seconds-since-midnight function, which is clearly what the code means. The same qualification goes into the Randomize(Timer) seeding in the other classes. The loop still reads across midnight as before, and I am not changing that here.

The merge-field check calls Len(fi.result), but a Word field's Result is a Range and not a string. The test should measure fi.result.text before the code strips the guillemets and uppercases the rest. Tests should cover three things. A Word editor type must reach WW_SelectionToText and return clipboard text. AP_Writer must still reach the OpenOffice path. A field whose result text is two characters or fewer must be skipped.